When a widget's pending change clears its function ("no function", stored as -1), saving the template leaves that widget on function 0 instead of no function. Cleared functions should save as cleared, so templates don't gain an unintended function-0 assignment.

In the first pass, every pending change whose saved function is above zero gets a temporary value of -(new + 1) through WCSStateBoxManager.ChangeTemplateStateboxFunction. This keeps swaps between widgets from colliding with function numbers that other widgets in the template still hold. The formula assumes the new function is zero or more. For "no function" (-1) it produces 0. The comment does not say how SaveFunctionChange treats 0, and the widget stays on function 0.

I am choosing not to change the general formula or the later pass. Instead, I special-case -1 and write it through unchanged. It is not a real function number, so it cannot clash during a swap. I still need to check how SaveFunctionChange handles a temporary -1. New function 0 also maps to -1, so I need to confirm whether both cases resolve to the intended end value. A test should save a template where one widget's function is cleared and another widget's function is set to 0 or swapped, then assert the cleared widget ends with no function, not 0, and the other widget ends with its new function.